Indicators whose IndicatorIntroduction row stores an empty or whitespace-only Period are not caught by the current "no Period" checks. Code then goes on to split and parse that empty value, so the guard does not do its job. This affects every place that reads the table. Also, when a user picks such an indicator from the menu, or one that has no calculation method, nothing happens at all. No indicator panel appears, and the chart is not redrawn. Blank Periods should be treated as missing everywhere, and picking such an indicator from the menu should still show its panel and refresh the chart.

Today every reader of IndicatorIntroduction guards with `row["Period"] == null || Convert.IsDBNull(row["Period"])`, and one file compares against DBNull.Value directly. That only catches a true database null. A row whose Period column holds an empty string or spaces gets past the guard. The code then splits LineName, LineCategory and Period on '/' and treats the pieces as real lines and periods. Those rows are meant to be "no parameters".

I'll replace the DBNull test with `Convert.ToString(...).Trim() == string.Empty` in every such guard, in this file and the others. Convert.ToString returns an empty string for DBNull, so the old case is still covered. Empty and whitespace-only values are now covered too, and I keep the leading null comparison as it was. I'm not adding a second IsDBNull check, because the single string test handles all three cases. Using the same expression everywhere also keeps the readers consistent.

The menu-click handler needs more than a stricter guard. It currently returns early in two places: when Period is blank, and when `GetType().GetMethod("Calculate" + item.RootMenuName, ...)` finds nothing. In both places the user's click is silently dropped. Instead I'll call AddChartPanel("IndicatorMenu", 10, 0, 0, 0, 0, true, true, true), set currentIndicatorName to item.RootMenuName, and run SetVisibleYAxisMaxAndMin, SetOrderInfoMarkRegion, SetDealInfoMarkRegion and DrawTimeLineChart before returning. That way an indicator without parameters or without a calculator still gets a panel. The block is the same in both branches, and I'm keeping it inline because there are only two copies. The later path that works from selectedMenuItemName only gets the stricter guard and still just returns. Probably it only recalculates an indicator that is already shown, so it has no panel to create.

Tests should check that Period values of DBNull, "" and "   " are all treated as missing by each guard. "12/26/9" should still go through to the line setup. In the menu path, choosing an indicator with a blank Period, or one that has no Calculate method, should leave an IndicatorMenu panel in place, with currentIndicatorName set to that indicator and the time-line chart redrawn.